Two table-grid operations lack regression coverage. The first is deleting a scattered selection of rows, for example the first, second and fourth, in one call. The remaining readings must keep their order and every row must keep a distinct index. The second is duplicating a selection that includes a title row when the copies land past the current end of the table. Each copied data row and title row must show up in the right place. Both behaviours are easy to break, so I want tests that fail if either one regresses.

The test class already builds tables through TableWithReadings and reads cells with Reading and protocolTable.ValueNeed. The two tests I'm adding use those helpers and the public form methods DeleteRows and DoubleRow. For deletion, I build six readings, 100 to 600, switch the grid to full-row selection and select rows 0, 1 and 3. A non-contiguous selection is the interesting case because it splits into more than one run. If the code removes rows by position without adjusting for what it has already removed, it probably ends up deleting the wrong rows or reordering them. The expected survivors are 300, 500 and 600, in that order. I also check that the three TAB_Index values are distinct, so the reindexing after deletion cannot leave duplicates behind.

For duplication, I need a table with a reading of 300, a title row "Hala" appended at the end through DictionaryForTitleRowOnEnd and AddDataRowToEnd, then a new grid row holding 200. I select rows 0 and 1, the data row and the title row, and call DoubleRow with a target of 2. That asks for the copies to be placed at and past the last existing row. The edge case is inserting at or beyond the end rather than in the middle. The title row must keep its title-column value and must not be treated as an ordinary reading.

I assert that ReLoadRow reports 6. For indices 2 to 5, I read TAB_Em on even rows and the title column on odd rows, and expect 300, Hala, 300, Hala. I'm reading that expectation straight from the tests, so I still need to confirm that the current DoubleRow logic actually produces this layout. Both tests should pin observable order and content, not internal calls.